Several test classes each carry their own private copy of the helper that teaches a character a skill the way a trainer's reward does, and each repeats the loop that destroys the characters it made and advances a frame. The copies differ slightly: one is generic, and one destroys without a null check. I want one shared version of each that every test class uses, so the behaviour stays consistent and is fixed in one place.

Today each fixture defines a private static Learn that calls ReceiveSkillReward and casts the result of SkillKnowledge.GetItemFromItemID to Skill. Each Dispose loops over the characters in `made`, destroys each non-null gameObject and then calls Engine.Frame. The Cleric tests differ: they use a generic Learn<T> and a Gone that skips the null check. I'll put a single static class in the shared Tests namespace, next to the xunit collection definition. It will hold Learn returning Skill and a params Gone that skips nulls and then runs one frame. The fixtures pull these in with `using static`, so call sites keep their short names.

Dispose becomes Gone(made.ToArray()). The Cleric call sites drop the `<Skill>` argument. Every one of them asked for Skill anyway, so a non-generic Learn is enough. I also have to delete every local Learn and Gone, because a class's own member would hide the imported one. Any files I haven't updated still need a look. The null check matters because a test may already have destroyed a character, for example a foe that died. The current tests should keep passing unchanged.